The sheet zoom tests repeat the same model and sheet setup in two facts. The first test's name says a sheet takes the largest zoom the control allows, yet it only sets 500 and never checks anything above that. I want one test whose name matches what it actually checks.

Today SheetZoomTests has two facts. Each creates an AnalysisModel and adds a plot sheet through Worklist.AddNew().Protocol.Sheets.AddNewPlotSheet. The first sets Zoom to 500 and reads it back. Its name claims this is the largest zoom, but nothing tries a value above 500, so that claim is not verified. The second sets 50, reads it back, and expects an ArgumentOutOfRangeException when setting 49. That is a real lower-bound check.

I will merge them into one fact that sets 500, then 50, asserting each, and then expects 49 to throw. Its name will say what it pins down: accepted zooms are kept, and one below the smallest is refused. I could instead add an above-maximum assertion to keep the old name, but I would need to look up the control's actual upper limit first. This refactor should not change what is asserted. Setting 50 after 500 on the same sheet also shows that a later valid value replaces an earlier one. No production code changes.